The separate payments test opens its own "fb-payments" fixture just to check that a fresh profile has no payments and no payment transactions. The fixture setup is duplicated for two trivial empty-state assertions. Fold those payment checks into the interests and activity list test, which already asserts a fresh profile's empty lists, and retire the standalone test and its fixture.

Right now `Payments` opens the "fb-payments" fixture and asserts that `ReadPayments` and `ReadPaymentTransactions` return empty for the current user's `Id`. That is the same kind of empty-state check `InterestsAndActivityLists` already does against "fb-interests", where it asserts `me.Books`, `ReadQuestions` and `ReadLocations` are empty before any likes are made. The payment assertions belong in that block, placed before the test starts mutating state with `Like`. That way they run against the untouched profile and nothing later affects them. Renaming the test to `InterestsActivityAndPaymentLists` keeps the name honest.

The other option is to keep a separate test but point it at "fb-interests". That still pays for a second `Open` without adding any coverage, so merging is simpler. Other files also change. Probably the "fb-payments" fixture data is dropped, which needs a check that nothing else opens it. The merged test should pin down that both payment reads are empty on a fresh profile.